The couple dungeon can't be trusted from start to finish. When one mate starts Lantern Bridge, both mates should get an ask naming both of them. If either refuses, both asks should close and no entry should be spent. If both accept, both should land in the dungeon map. Wolves killed by either mate should count for the pair, and the kill tally on each mate's left list should rise together. On clearing, the over window should offer the double reward, both mates should be rewarded, and leaving should return them to town. This flow needs to work and stay working.

The marriage tests already drive two mates through the real client: opening functions, clicking windows and reading server role state such as coins and ring levels. The couple dungeon has no coverage, though. Its left-list kill panel probably never shows. The left-list prefab map binds the union war's panels but has no entry for "mainLeftListwindow_MarryCopyWindow". So the tally a mate relies on, and the proof that a partner's kills count, is missing. I add that mapping to "UiMarriageCopyLeftTipPanel".

A label timer also starts with TimeCallBack.BeginForNormalCallBack without a style. Its own comment expects an immediate update and then one-second ticks, but as written it probably fires only once and then freezes. If that timer belongs to the dungeon's panel, the countdown would stall. Passing E_Style_Repeat matches what the comment describes. Whether other callers depend on the default style still needs a look.

I want one test that walks the whole flow through the UI, the way the ring and coin tests do, and avoids poking the server directly. A server-only check would not catch an unbound panel or a stuck label, and those are exactly what a player notices. Fighting is the awkward part. I write a small helper, KillWolves, that keeps typing "ChangeAim" plus a Skill1 cast, with frames after each cast, until the role's CopyKills reaches the target. If the wolves kill the role, it clicks the nearby-revive button first. That revive window may open on either the high root or the main UI root, so the helper checks both before falling back to fighting. Without that, a death would leave the test clicking a skill bar behind a modal until it timed out.

The edge cases come from the ask itself. A refusal from cal must close the ask on dan's screen too, and the second attempt must still be possible. The test then checks that dan's CopyTimes drops by exactly one across both tries, so the refused attempt costs nothing. Both mates must accept before either moves. I wait on each mate separately for MapConfig2001 on screen and MapId equal to GameSession.MarryCopyMap on the server, so neither side can be ahead of the other. I also capture the ask's screen text and check that it names both dan and cal.

Only dan fights. Cal's list reading "0/3" and then "3/3" is the real check that kills are shared, backed by cal.CopyKills being 3. The over window must show m_objDoubleRewardRoot. After cal leaves, the test waits for MapConfig1001 and MapId 1001 to confirm the return to town.

The reward check rests on Lantern Bridge's single reward plus the double one, which comes to three potions of item 30100001 on cal, the mate who did not fight. That proves the reward reaches the partner and not just the killer. If CopyKills, CopyTimes or MarryCopyMap do not yet exist on the server-side state, they need adding so the test can read them.